The test helper that resets a game type's static state does not work as intended. It clears the mutable static fields and then tries to rerun the static constructor. But a constructor that has already run does nothing when invoked again, so field initializers never come back. Tests then see zeroed or null statics where the real defaults should be, and state leaks between tests. The reset needs to actually restore each type's initial static values.

The reset loop walks each type's static fields. For every field that is neither a literal nor init-only, it sets the field to a default instance for value types or to null otherwise. It then calls type.TypeInitializer.Invoke(null, null). The runtime treats that invocation as a no-op once the class constructor has already run. So everything the initializer assigns stays at the cleared value instead of being restored.

I'll emit a small DynamicMethod in the type's module, with skipVisibility set to true, whose body is just a call to the type initializer followed by ret. Invoking that method runs the static constructor body again. The IL call does not go through the runtime's once-only initialization guard, which is why this works where Invoke does not. I need a using for System.Reflection.Emit.

I'm writing System.Type explicitly, probably to avoid a clash with a Type name in scope. Readonly statics are skipped by the clearing loop, but the rerun initializer may reassign them, which is probably fine.

A test should change a static that has an initializer, reset, and check that the original value is back.